The CAM panel can load an STL and make a silhouette contour from it, but it cannot turn the mesh into Z-level cross-sections in the drawing. Users who want to machine a 3D part in 2.5D steps have to produce the section contours by hand. I want a command that asks for a layer thickness and adds each level's closed section contours to the drawing. By default each level goes on its own "Z=…" layer so the existing slice-to-CAM feature can read them. As an option, all contours go on the active layer. The command should report how many levels and contours it produced.

The panel already holds the loaded mesh in _currentStl and guards STL actions with RequireStl(). It turns a silhouette into CAD entities through ArcFitter, but there is no path from the mesh to horizontal sections. The slicing itself belongs in a model-level helper that takes plain vertex tuples. That way it can be tested without WPF or the STL type. The click handler only converts the triangles, asks for parameters and pushes the results into the CadViewModel.

For input I reuse NumberInputDialog. It gets the layer height with a default of 1, a checkbox for "one layer per level", and a description that shows the mesh's Z extent (Max.Z − Min.Z) so the user can judge the step. A non-positive value or a cancel returns without doing anything. When the checkbox is on I pass null as the layer, so the slicer names layers "Z=<level>", which is presumably what "Szeletek → CAM" expects. Otherwise I pass ActiveLayerName. Before adding anything I call PushUndo once, so the whole slice undoes as one step. For each polyline I call AddLayer with a fixed colour, probably harmless when the layer already exists, but that needs a look.

Edge cases: levels that cut nothing and chains that don't close because of mesh holes are dropped by the slicer. The message then reports the real level and contour counts. A test should slice a 10 mm cube at a 4 mm step and check several things: levels at Z=2 and Z=6, one closed square per level spanning 0–10 in X and Y, and the layer named "Z=2"/"Z=6".